On the bills screen the menu shows only Remove and Refresh. Users cannot pay a selected bill or open its details from the menu, even though the screen already enables and disables Pay and Detail. Both actions should be in the menu and should work.

The constructor creates `miRemove`, sets its text and hooks `OnRemove`. `InitMainMenu` builds the "Меню" submenu with only Remove, then a separator and Refresh. The doc comment says Pay and Detail are switched on and off but never added. So those toggles only change state on items nobody can see. As far as I can tell, nothing hooks their Click events either. I still need to grep for other `Click +=` on `miPay` and `miDetail`, because a second subscription would fire twice.

I'll subscribe `miPay` to `CheckPin` and `miDetail` to `OnDetail` in the constructor, next to `miRemove`. I won't do it in `InitMainMenu`, since that may run each time the screen is shown and would stack duplicate handlers. Pay goes through `CheckPin` rather than straight to payment, so the PIN step isn't skipped. I also have to confirm that `miPay` and `miDetail` already exist at that point in the constructor. In `InitMainMenu` I'll set their texts and add them in the order Pay, Remove, Detail, then the existing separator and Refresh, and update the comment. A test should check that order and that the items follow the existing enable/disable logic. It should also check that one click on Detail calls `OnDetail` once, and that Pay reaches `CheckPin`.